CustomSelectionTaskLog still imports the BGC namespaces and takes organization, study and push-log settings from BGCScience. The shared logging and user libraries now live under RALNOFEN, so this task log must use them to build and keep writing its logs like the other task logs.

Right now CustomSelectionTaskLog has using directives for BGC.IO.Logging and BGC.Users. Its constructor passes BGCScience.Organization, BGCScience.Study and BGCScience.PushLogs to the Logger base, along with the application name and version, the player's logging name, the battery number and the run number. The shared library has moved to the RALNOFEN namespace, and the science settings class is now RALNOFENScience. Sibling task logs such as AvdatTaskLog, D2Log, DialTaskLog and the CRM logs are being renamed the same way, so keeping an alias or a shim for the old name would only keep a stale name around in one place.

I am only swapping names: the two usings and the three settings references. Argument order, the run-number array and the body with Name = name all stay as they are. Other references to BGC in this file, if there are any, probably need a look. A test should build this log with a name, an assessment and a script context, with RALNOFENScience and SettingsMenu values set. It should then check that the written file carries the expected start and end rows, the same way the new TaskLogTests do for the other logs.